Our Unity scripts still cast every `Instantiate` result with `as ParticleSystem` or `as GameObject`. The generic `Instantiate` already returns the prefab's own type, so the casts are leftover noise. Please clean up the spawn calls so they read as plain, typed instantiation. Gameplay behaviour must not change.

In the enemy script, three collision branches follow the same pattern. Each destroys the enemy and then spawns a particle effect with `Instantiate(prefab, transform.position, Quaternion.identity) as ParticleSystem`, assigns it to `tempCollisionParticle` or `tempTacoParticle`, and calls `Play()`. Unity's generic `Instantiate<T>` returns the same type as the prefab argument. So if `collisionParticlePrefab` and `collisionTacoPrefab` are declared as `ParticleSystem` fields, which I should confirm, the `as` cast does nothing. It also hides real type mismatches: an `as` cast quietly gives null instead of failing to compile. Dropping the cast lets the compiler check the type.

The same pattern appears in Coin (`as ParticleSystem`), playerHandler and MisionSystem (`as GameObject`). I'll clean those up together so the code stays consistent. If any prefab field is declared as `Object` or `GameObject` but assigned to a `ParticleSystem` variable, removing the cast becomes a compile error instead of a silent null, and I'd fix that field's type. A build that compiles and shows particles still playing on enemy and coin collisions confirms nothing changed in behaviour.